The transaction worker no longer builds against the current manager and worker method signatures. Named arguments like isCommWaiting, ignoreChangeNoCheck and authUser no longer match the declared parameters. The worker needs to compile again without any change in behaviour: permission responses from a programming device still need the same handling, and change-number updates must still skip the change-number check.

The permission response for DownBerechtigung currently calls TransaktionVerarbeitungRespBerechtigungAsync with isCommWaiting: true, passing TransaktionsTransport.Programmiergeraet. Every other type goes to TransaktionVerarbeitungRespParameter. The change-number step sets berechtigung.Aenderungsnummer only when it differs from aId, then calls _berechtManager.UpdateAsync with ignoreChangeNoCheck: true and authUser. These calls use named arguments, so they break as soon as the callee renames a parameter. The companion worker files are being fixed for the same reason: filterIsLocked, fromDate and several enum members no longer exist under those names. For the permission handler I switch to the parameter name it declares now, changeOnlyLocalPermissions, and keep true. I still need to check that this flag means the same thing for the programming-device path as the old one did, and is not just a rename with different meaning.

For UpdateAsync I pass the arguments by position, as the sibling call to ReadZkzsByIdFilterAsync now does. That holds only if the third parameter is still the flag that skips the change-number check and the fourth is still the user principal, so I need to confirm the order in the manager. A test should check three things. A DownBerechtigung response from a programming device takes the permission path. A new Aenderungsnummer is stored. Repeating a call with the same number triggers no update.